The design-time block constructors use inconsistent and misleading parameter names for the same base-constructor arguments. In SendMailDesignTimeBlock, the fourth and fifth Guids are called id and hyperlinkBlockId. Readers cannot tell what each Guid means. Every design-time block should use one consistent, meaningful naming, so that callers and maintainers stop passing the wrong Guids.

SendMailDesignTimeBlock passes its seven constructor arguments straight to the DesignTimeBlock base, in order, along with the descriptor type and the OPS.K(51997) argument. The names it uses are workflowModel, x, y, id, hyperlinkBlockId and semanticBlockId. They differ from the names in sibling blocks, which use things like parentId, instanceId, groupId, or even Left/Top/TypeMajorVersion. Three Guids with arbitrary names invite swapped arguments. I am aligning every block on owner, posX, posY, tabView, blockId, scheduleMode and scheduleInstance, which probably matches what the base parameters actually represent. I am renaming rather than reordering, so argument order and the values forwarded to base stay identical.

Because C# parameter names are visible to named-argument callers, I still need to search for any call sites that use named arguments such as id: or x:. Those would break at compile time. Positional callers are unaffected. The SetPropertyValue call for UseOuterPort in the body stays as it is. A test only needs to confirm that construction still yields the same position, ids and schedule mode on the block.